Two option values in the chart wrappers are misspelled. The point-grouping algorithm option for sonification offers "Minimax", but the charting library only recognises "minmax". The series type list offers "Linearregressionagle" where the library expects "linearregressionangle". Anyone who picks these values probably gets output the chart does not understand, so grouping silently falls back or the series type is not found. The values should carry the library's own names in every series, plot-options and track variant, with the other members and their order left as they are, so existing numeric values keep their meaning.

Every PointGroupingAlgorithm enum in this namespace starts with Minimax, followed by First, Last, Middle and the rest. That covers the Histogram, Item, Line, Lollipop and Networkgraph families here, and Scatter, Scatter3d, Pie, Area and many more elsewhere. The enum that lists series type names such as Klinger, Legendindex, Linearregression and Lollipop carries Linearregressionagle between Linearregression and Linearregressionintercept. Both look like plain typos against the library's option values, "minmax" and "linearregressionangle".

The cause matters because these enums are probably turned into option strings from their member names, likely by lowercasing. If so, a misspelled member is not just a cosmetic flaw. It produces a value the client library rejects or ignores. That converter still needs a look to confirm there is no per-member mapping that already corrects the spelling. If such a mapping existed, the rename would need it updated too rather than being redundant.

I am renaming the members in place, not adding a correct member beside the old one. Adding Minmax as a new member at the end would change no existing ordinal, but the broken Minimax would stay selectable and remain the zero value, so it would be what every unassigned field emits. Giving Minmax the same underlying value as Minimax would make name lookup from the value ambiguous, and a name-based serializer could still pick the wrong spelling. An [Obsolete] alias has the same ambiguity. A straight rename keeps each member at its current position. Minmax stays the zero member, and Firstlast stays 4, as the summary comment on the Scatter3d enum says. The cost is a source break for callers who wrote Minimax or Linearregressionagle. That is acceptable, because those values were probably never producing working charts.

The doc comments need the same fix. The summary on HistogramSeriesSonificationPointGroupingAlgorithm says the zero member cannot be told apart from an explicit choice, and it names Minimax twice. The Scatter3d summary names it as the zero value. Both should say Minmax. The point about the zero member still holds after the rename. An unassigned field and an explicit Minmax remain indistinguishable, and I am not changing that behaviour here.

The rename touches a large number of enums spread across many files: the per-series ContextTracks, DefaultInstrumentOptions, DefaultSpeechOptions, Tracks and top-level variants, plus the PlotOptions ones. The type-name enum is duplicated per series as well. I should search the whole project for both old spellings, not only the enum declarations. That search should include switch statements, default-value comparisons, samples and any string tables, so none is missed and the build stays clean. Any code that compares against the old zero member by name must move to Minmax.

A test should serialize an option set to Minmax for a few representative families and assert that the emitted value is "minmax". It should do the same for a series whose type is Linearregressionangle and assert "linearregressionangle". A second check should pin the ordinals: Minmax is 0 and Firstlast is 4 in each PointGroupingAlgorithm enum. That guards against anyone later reordering members while fixing names. A reflection sweep asserting that no enum in the assembly still has a member named Minimax or Linearregressionagle would catch stragglers cheaply.